The Dout2 scenario panel can only be created with the FM53 configuration form, yet the FM55 form also builds one and passes itself in. The panel should work under either form, and its iButton list button should still open the iButton list panel.

Right now Dout2ScenarioPanel stores a ConfigurationForm and its list button calls _parentForm.GoToPanel(typeof(IButtonListPanel)). That ties the panel to one concrete form class. The FM55 configuration form also does new Dout2ScenarioPanel(this), so the constructor needs a type that both forms satisfy. ConfigurationXtraFormBase looks like that common base, so I widen the field and constructor parameter to it. I could add a GoToPanel call on the base instead, but I'd rather not reach into the form at all. The panel can raise its own OnSelectConfigurationPanel with the IButtonListPanel type, and the forms react to that. I still need to confirm that both the FM53 and FM55 forms actually handle that event and switch panels.

Once the click no longer touches _parentForm, the field seems only stored. I keep it for now and update the doc comment so it no longer says the form is kept for the list button. I leave the construction order alone: the field is still set after InitializeComponent and the setup calls.

A test should check two things under each form. Clicking the iButton list button selects IButtonListPanel. Building the panel with the FM55 form compiles and runs.